When MTU negotiation times out, or a write-with-response fails with an ATT error response, the native BLE device's exceptions get past the wrapper's catch blocks. Callers then see raw native exceptions instead of the translated ones the wrapper is supposed to produce. Both methods should handle failures that happen while the operation is running, not only failures thrown when it starts.

Today NegotiateMTUAsync and WriteValueWithResponseAsync are plain Task-returning methods. They call the native device (NegotiateMTUAsync(512) and WriteValueAsync) and return its task from inside a try block. The catch clauses, for CPDTimeoutException and AttErrorResponseException, only run if the native call throws synchronously before it hands back a task. An error that faults the task later reaches the caller's await untouched, so the rewrapping in those catch blocks probably almost never runs.

The fix is to make both methods async and await the native call inside the try, so faults from the task land in the existing catch blocks. I add ConfigureAwait(false), as RestoreBondAsync is already awaited in this file, so continuations don't capture a context. The catch bodies keep the same logic. Any path in them that returns a Task value rather than an int, or that doesn't end in a throw, still needs a check after the signature change. A test should fake a native device whose returned task faults later with each exception type and assert the caller sees the translated exception.